Several shop and intro scene tests break whenever animation timing shifts slightly, even though the behaviour they guard still works. They check mid-animation details such as a fade's exact alpha partway through, a particular loading-spinner frame, a drag preview appearing at an exact moment, or a counter part way through counting up. They also demand that a log line or sound occurs exactly once. The suite should check outcomes a player would notice, such as the scene reached, the item placed or the final carrot count, so it stops failing on harmless timing tweaks.

The shop tests step the simulated clock in small increments and look at the rendered screen in between. DragAShopItemOntoAnOpenSlotThenRefundIt checks that the Item_Missile preview at [180,230,41,41] is missing after 0.1s and present after another 0.1s. BackOrEscapeFadesToTheMainMenu expects "tex=FadeBlack alpha=0.48" at 0.2s. The IAP test expects the frame "tex=Loading3" specifically. A further block in the IAP test drives a completed purchase and samples the carrot label while it counts up, expecting a leading "4" at one moment and "550" a second later. Each of these ties the test to easing curves, frame rates and animation lengths rather than to results. Any tuning of those moves the sampled values and turns the test red with no real regression.

I'll keep the end-state checks and drop the mid-flight sampling. The drag test already calls Drag(0, 0) and asserts the slot's type and count, so the manual down/move/wait/up sequence can go. The back-navigation test only needs one 0.6s wait followed by the MainMenuScene check, which matches the escape branch beside it. For the spinner, any "tex=Loading" match is enough, and the later DoesNotContain check already covers its disappearance. I'm removing the count-up segment of the purchase flow outright, because most of its value lay in the timed label samples. The checks on the closed IAPScript and the "300" label stay.

The intro tests have the same brittleness through Assert.Single(Times(...)). There I'll assert that the FadeOut and LoadLevel TutorialScene lines were logged at all, and drop the IntroButton sound check, which tests incidental audio rather than navigation.